Several scripts, including the wallpaper level object, are cluttered with casts that do nothing, such as forcing an already-typed value to the same type. They make the code harder to read and hide real conversions. Strip the noise without changing how anything behaves.

In Wallpaper's attribute loading, both `_backColor` and the tint passed to `tiledSprite.setTintColor` are wrapped in an explicit `(Color)` around `Util.StringUtils.StringToColor`. That helper probably already returns a `Color`, so the cast changes nothing. It only suggests that a conversion is happening. Dropping it leaves the parsed colours, and the later recolouring of `_backgroundSprite` when it already exists, exactly as they are.

The same clean-up belongs in the sibling scripts. `LevelCollectionFloor` and `Bubble` have `(GameObject)` on `.gameObject`, `(Behaviour)` before `.enabled`, and `as Transform` on `transform.Find`. They also have `Vector2`/`Vector3` casts where Unity's implicit conversions already apply. For `Enum.Parse`, the double `(int)` then enum cast can become a single unboxing cast to the enum, since the boxed value is already of that enum type.

A test isn't really needed. Compiling and loading a level with a wallpaper to confirm both colours still apply is enough.